Several local variable and field names in the differential evolution code are misleading. In meanL, the accumulator of squared values is named as if it held cubes, and similar mismatches exist elsewhere. Rename them to match what they hold, so readers aren't misled, with no behaviour change.

In meanL the loop adds Sf[i] * Sf[i] into a variable called qubSum, which reads as a sum of cubes even though it is a sum of squares. The method then divides it by linearSum to get a Lehmer-style mean and returns 0 when the fraction is NaN or infinite. The arithmetic is correct; only the name lies, so I rename it to squareSum in the declaration, the loop and the division. Other files need the same kind of cleanup: fminDIff becomes fminDiff, the Ackley dimension variable e becomes dim with Math.E in place of Math.Exp(1), and the crossover's fmax/indMax become fmin/indMin since they track the lowest FEval.

This is a rename, not a refactor. I'm leaving the two separate loops and the zero-return guard in meanL as they are. Tests should pin meanL's output, for example a known input like {1, 2, 3} giving 14/6, and the 0 result for an empty or zero-sum array, so the rename cannot change results.